Two bugs in the dress-up screen. Grey hair shows on every character in the hair-colour fallback branch, even when they are not an elder. It should appear only for elders. Imported character codes are also range-checked too loosely. A value equal to the length of the nose, skin tone, hair colour, dye colour or slot-item list gets through validation. It should be rejected with the existing "out of range" error instead of causing an indexing failure later.

In the branch that handles hair colour, the non-matching path calls GreyHair.gameObject.SetActive(true), so grey hair is always switched on there. The intent is clearly tied to age, and there is an Elder value in scope. Passing Elder makes the overlay follow that flag, and it also switches the overlay off when a previously elderly character is changed back. I should probably check that Elder is already up to date at the point where this code runs, rather than being set afterwards.

In the code parser, AlphaNumCodeToInt results are compared with `>` against NoseIds.Length, SkinTones.Length, HairColors.Length, DyeColors.Length and itemsInSlot.Count. These values are used as zero-based indices, so a value equal to the length passes the check and then fails when indexing with a less helpful exception. Changing each comparison to `>=` puts the bound in the right place. The eyes check above these also needs a look to see whether it has the same problem.

Tests should confirm that a code whose digit equals each length throws the matching "out of range" message, and that length minus one still parses. They should also confirm that grey hair stays hidden for a non-elder in that branch.